The random engine power assignment corrupts its own configuration. After one call the configured power range holds the last engine power, so any later call draws from a different band size. The configured range should stay as set, so every call spreads power consistently.

Right now the method computes the new engine power as EngineMaxPowerKw minus a random value between power * i and power * i + power. It stores that result in the PowerKwRange field and then copies it into csetup.EngineData.EngineMaxPowerKw. The existing comment admits that the band size comes from the current PowerKwRange, probably through how power is derived earlier in the method. Because the field is overwritten with a kW figure, the next call uses a band size computed from the last car's engine power, not from the range the designer set. So results drift with call order.

The fix is to hold the computed power in a local float and assign only that to EngineMaxPowerKw, leaving PowerKwRange untouched. I could re-read the range or reset the field afterwards, but a local is simpler and makes the field plainly read-only here. The outdated comment goes away with this. I still need to check whether anything else reads PowerKwRange and expects the last engine power. A test should call the method twice and check that PowerKwRange is unchanged and that both results fall within the band the configured range implies.